When a user with no group (visibility 0 in their user record) picks a collection, they get that collection's visibility only the first time. If they then switch to another collection, they keep the old one's visibility. Each choice should give them the visibility of the collection just chosen.

Right now the save handler reads the chosen collection's indVisibilidade into clUsoGeral.indVisibilidadeAcervo. It then checks clUsoGeral.indVisibilidadeUsuario == 0 to decide whether to copy that value over. The check works only once. After the first selection, the in-memory user visibility is no longer zero, so a second selection within the same session skips the copy and keeps the first collection's visibility.

The question "is this user without a group" is really about the user's record. The session field gets overwritten, so it can't answer it. I'll query indVisibilidade from fennotra.Usuario for clUsoGeral.codUsrLogin, parameterised as @p0, and compare the result to "0". Keeping a separate in-memory copy of the original value is the other option, but it could go stale, and the database is the authority anyway. Users with a nonzero stored visibility are unaffected.

For the test, set the user's stored visibility to 0 and select two collections in turn. After the second one, indVisibilidadeUsuario must equal the second collection's visibility. Setup should reset the stored value to 1 so other tests aren't disturbed.